The Toast control has two nearly identical animation builders. One does the fade-in: 0 to target over the appear duration, with the CSS-style ease. The other is a copy of it that holds at full opacity until ShownFor and then fades back out. The two can drift apart. A change to the easing or the appear timing has to be made twice, and it is easy to miss one. I want a single place that defines how a toast appears, with its fade-out as an option of that same definition. The appear and disappear behaviour users see must not change.

Today PlayAppear starts two animations. The opacity of ToastBox uses CreateShowAnimation. That one is hardcoded: a discrete keyframe at 0 at time zero, a spline to 1 at AppearDuration with CssEase, a discrete hold at 1 at ShownFor, and a spline back to 0 at ShownFor plus AppearDuration. The Y shift of ToastShift uses CreateAnimation(4, 0), which has only the first two keyframes. CreateShowAnimation's first two keyframes are exactly CreateAnimation(0, 1). The only real difference is the optional hold-and-return tail, so a second method is duplication.

I'll give CreateAnimation an optional nullable TimeSpan, holdFor, with null as the default. When it is present, the method appends a discrete keyframe at `to` placed at holdFor, then a CssEase spline back to `from` at holdFor plus AppearDuration. PlayAppear then calls CreateAnimation(0, 1, ShownFor) for opacity and leaves the shift call as it is. That call produces the same four keyframes as before. ShownFor stays a static field, and its comment now says only how long the toast is held. I'm choosing an optional parameter over a separate fade-out builder or a wrapper because the opacity tail always mirrors the head, back to the same `from` value with the same ease. A nullable also means existing two-argument callers don't change.

Edge cases: the shift animation must not gain a tail. It should still end at 0 and keep that value, and the null default ensures this. If holdFor were shorter than AppearDuration the keyframes would overlap. ShownFor is 4 seconds, so in practice that doesn't happen, but it is worth a comment. A test should check the keyframe list for both call shapes. For (0, 1, ShownFor) it should find four frames whose values and key times match the old method. For (4, 0) it should find exactly two frames.